Re-sending an invoice that the tax authority has already confirmed comes back wrong. The answer is marked offline instead of confirmed, sometimes without its JIKR, and the stored bill may be treated as an offline one waiting for later delivery. A resend, or a copy carrying the same IKOF, should come back as fiscalized and online, with the original JIKR. Separately, one service instance that handles several companies, or both stamp and non-stamp certificates, keeps signing with whichever certificate it loaded first. That means requests go out under the wrong company's certificate. Each request should use the certificate for its own PIB and kind.

There are three places where the service finds that an invoice was already fiscalized. In the branch around postojeciRacun, the output is built with OffLine = true and no Jikr. In the other two branches, keyed on existing.Jikr and prethodno.Jikr, the code calls GetOfflineResponse with SubseqDelivTypeSType.TECHNICALERROR and then flips OffLine back to false. That helper is meant for the offline path. It probably does more than build a response, for example storing or marking the bill as an offline one to be delivered later. So a bill the authority has already confirmed can end up in the same state as one that never reached it, and the resend can return values taken from the offline path.

I won't route these cases through GetOfflineResponse and then patch its output. I'll answer from the response object the method is already building, resp. I'll fill in InvNum and InvOrdNum from the invoice, QrCode from the order, and the known Jikr. In the existing.Jikr branch I'll also set Fiskalized = true. The prethodno branch keeps its "previously fiscalized" message and error code 0. In the first branch I only set OffLine to false and return postojeciRacun.Jikr. Whatever else resp already holds still needs checking, because those fields are now returned.

The certificate problem comes from LoadCertificateData. It only fetches when _sertifikat is null, so the first PIB and kind stick for the life of the instance, and the doc comment even describes that. I'll reload whenever the cached record's Pib or Stamp differs from what is asked for, and update the comment to match. There is one edge case. If the requested kind is missing and the fallback kind gets cached, the Stamp check fails on every later call and triggers a new lookup. That lookup is wasted but gives the right result.

Tests should pin both behaviours. A bill is fiscalized once. It is then resent with its IKOF, and the answer must be fiscalized, not offline, with the same JIKR. A copy without the IKOF must come back with the original IKOF and JIKR. The stored bill must not be offline. For certificates, one service runs GetSettings over two PIBs and both kinds, and each time Certificate.Thumbprint must match the certificate registered for that pair.